When the host loads the plug-in from a folder of its own, the plug-in can't find DotNetLibrary and the other assemblies placed beside it, because the runtime only probes the host's folder. The plug-in's start should make those assemblies resolvable, then create its app and report itself loaded.

Module1 already has ResolveAssemblyFromAppDirectory, and the existing test shows it finds DotNetLibrary.dll in a given directory and returns null for an unknown name. Nothing hooks it in at startup, though. So under a host whose ApplicationBase is elsewhere, the first use of DotNetLibrary fails. The host calls F_ApiInitialize after loading the plug-in. That is the earliest point we control, so I subscribe the handler to AppDomain.CurrentDomain.AssemblyResolve there, before anything touches DotNetLibrary. Only then do I call InitializePluginApp with the module's HINSTANCE from Marshal.GetHINSTANCE, followed by NotifyPluginLoaded. The PluginApp has to outlive the call, so it lives in a static field, and I pin it with fixed while passing its address.

The test should play the host in a separate AppDomain whose ApplicationBase is a temporary folder. It asserts that Assembly.Load("DotNetLibrary") fails before F_ApiInitialize is invoked by reflection and succeeds afterwards. The Example program should start the plug-in the same way.